Three local variables in the explosion and flash code have names that say something false about what they hold, which makes the code hard to review. One names a single fracture-transfer component as if it were a plural. One calls a per-body force multiplier a "kind". One calls a full view height "half". The names should match their contents so readers stop misreading the force and scaling math. Behaviour must not change at all.

In the cut-handling code, `fracs` holds the one `TransferJointsOnFractureCustom` that `GetComponentInParent` returns, and it only has its `DistanceTolerance` set to 0. The plural name suggests a collection of fractures, so I am renaming it `transfer`. In the push loop, `kind` is 1 for bodies in the broken set and 0.4 for the rest. It scales `impulse` before `AddForce` with `VelocityChange`, so it is really each body's share of the impulse, not a category. I am renaming it `share`.

The flash-scaling name is the one that actively misleads. `half` is computed as 0.5 × tan(fov/2). The comment above it says this is the view height at the quad's 0.25 m distance, 0.25 × 2 × tan(fov/2). That is the full height, not half of it. Someone reading `half` might "fix" the math by doubling it, which would oversize the quad. Calling it `height` matches the comment, and the existing ×`CleanRadius` overfill then reads correctly. I am keeping the comment as it is, since it already describes the value accurately.

These are pure local renames inside their own scopes, so nothing else in the project needs to change. I should still check that the new names don't shadow a field or another local in the same methods. I also need every use updated, including the one multiplied by `cam.aspect` in the x scale. No test should see any difference. The push log line, the applied count and the flash quad's scale all stay the same.